Audit log entries written when a supplier invoice issue (observation) is updated carry the wrong classification. They are filed under the plural `SupplierInvoices` entity type and marked as "completed" instead of "updated". The log should file them with other supplier invoice activity and show that an observation was updated, so filtering and reporting stay consistent.

Right now `SupplierInvoiceIssueUpdateLogEventHandler` saves a `LogEvent` with `EntityType = EntityTypeEnum.SupplierInvoices` and `EventType = EventTypeEnum.Completed`. An edit to an observation is not a completion. The supplier invoice detail handlers already log under `EntityTypeEnum.SupplierInvoice`, so issue events end up in a different bucket from detail events. The fix is to use `SupplierInvoice` and `EventTypeEnum.Updated`. `Updated` is the same past-tense value the detail update handler is moving to, replacing `Update`. I am not adding a separate "issue" entity type. The `EntityId` still points at the issue, and the summary text already says that an observation changed.

The same correction applies to the sibling issue handlers: create becomes `Created`, solve becomes `Updated`, and delete becomes `Deleted`. The detail handlers move to the past-tense names as well. Stored rows that already carry the old values probably still need a look, and so does anything in the enum or its consumers that relies on those old names. A test should assert that updating an issue saves exactly one log entry with `SupplierInvoice` and `Updated`, that it keeps the issue's id and the `UpdatedBy` user, and that the summary stays as before.